The UI text translation layer hooks every window it walks so that titles, text, headers, content, a TextBox's string Tag and string tooltips are translated again whenever they change. Those change subscriptions are never released. After a window closes, the subscriptions probably keep the window and its elements reachable, so every dialog opened and closed over a session stays in memory. Long-running sessions that open many windows keep growing. Closing a window should let it and its controls be collected, and live windows should keep translating on change exactly as they do now.

Right now each element that `Walk` reaches gets an immediate translation plus a `DependencyPropertyDescriptor.AddValueChanged` subscription. There is one for `Window.TitleProperty` on the window, one for text on a `TextBlock`, header and content on a `HeaderedContentControl`, content on any other non-window `ContentControl`, `Tag` on a `TextBox` whose Tag is a string, and `ToolTip` when it is a string. `s_hooked` stops repeated walks from stacking handlers. The `Closed` handler stops the walk timer, but nothing ever calls `RemoveValueChanged`. As I understand it, the descriptor's value-changed registrations are held from a static place and keep a strong path to the target object. So every hooked element, and through its parent chain the window, probably stays reachable after close.

There is already a clear end-of-life point: the window's `Closed` event. I plan to record a matching removal for every subscription and run those removals when the window closes. A small `Hook` helper will make the `AddValueChanged` call and, when `Window.GetWindow(o)` finds an owning window, add a closure that calls `RemoveValueChanged` with the same descriptor, object and handler to a list for that window. I will keep the lists in a `ConditionalWeakTable<Window, List<Action>>`. That way the bookkeeping never keeps a window alive itself, even though the closures capture the window or its children. An `Unhook(w)` will run the list and drop the entry, and the existing `Closed` lambda will call it after stopping the timer. Every current `AddValueChanged` call site then goes through `Hook`, so no subscription is left unpaired.

I considered unhooking on each element's `Unloaded` instead. `Unloaded` also fires when a tab is switched or a template is swapped, though, and because `s_hooked` remembers the element, a later walk would never hook it again. It would silently stop translating. A weak-event wrapper around the descriptor would also work, but it costs more machinery, and the window-close point already exists here.

There are some edge cases. `Window.GetWindow` returns null for an element that is not yet in any window's tree. That element still gets its handler but has no removal recorded, so it keeps the old behaviour. Walks start from a window, so that case is probably rare, but it is worth a look. For the window's own title, `GetWindow(w)` is `w`, so the title handler is covered. Elements removed from a still-open window keep their handler until the window closes, and that is bounded. `s_hooked` is left as is; it is weak-keyed, so a collected element's entry goes away with it. `Unhook` is idempotent, because a second call finds no entry.

A test should open a window with a `TextBlock`, a button, a tooltip and a tagged `TextBox`, and confirm that changing each property still triggers translation while the window is open. After closing, it should check that those changes no longer invoke the handlers. Holding the window only through a `WeakReference`, it should force collection and assert that the reference is cleared.